Under Mono, opening the string list editor form throws during load, and the exception brings down the console. The add box also gets laid out over the strip's buttons. The form should open cleanly, with the add box correctly sized and focused so the user can type a word straight away.

Right now StringListEditorForm_Load sets ActiveControl to stringListEditor.AddText.TextBox so the user can type immediately. On Mono, activating that tool strip text box before the form is visible throws, and nothing catches it, so the console ends. A second Mono problem shows up as well. The add box is sized while the strip does not yet have its real width, so it ends up covering the buttons. The shown handler already exists and runs once on display; it currently only calls ArrangeOptions.

I'll take the focus assignment out of Load, leaving a comment that explains why. In the shown handler, after ArrangeOptions, I'll call PerformLayout on AddText.Owner, which re-lays the strip now that it has its width, and then set ActiveControl. Doing the focus there, rather than wrapping it in a try/catch in Load, keeps the typing-straight-away behaviour on every platform, and the focus only happens once the layout is right. A test should check that the form opens without an exception, that the add box does not overlap the strip's buttons, and that focus lands in the add box.